When a page navigation button is destroyed, the "MESH" object it built stays behind. That object sits at the scene root and is marked to survive scene loads, so stale meshes pile up. The mesh should go away with its button.

Right now PageNavButton builds a mesh and puts it on a new GameObject named "MESH". That object has a MeshFilter, a MeshRenderer and a DontDestroy component, and it sits at the scene root, not under the button. The button keeps it only in a local variable, so once setup ends nothing points to it any more. If the button is destroyed, the mesh object is not tied to it through parenting, and DontDestroy probably keeps it alive across scene loads as well. So it lingers.

I'll keep the object at the root with DontDestroy, because that placement looks intended. I'll store it in a private field, mObject, and destroy it in the button's OnDestroy. That is less invasive than reparenting it under the button, which would change how it is laid out. Destroy on a null field is probably harmless if setup never ran, but that is worth confirming. A test should destroy a button and check that its "MESH" object is gone afterwards.